Storage idents are still exposed under the IWelratorStorage interface. Storage access is meant to go through the ISimaticStorage interface instead. The facade's persistent-storage lookup, and every caller that casts or pattern-matches storage idents, should work with the Simatic storage type so the code base uses one consistent storage abstraction.

Right now GetPersistentWelratorStorages takes a key and an IdentTreeAccessMode. It asks m_PersIdentAdministration for the matching storage items and pulls each item's Ident through IIdentAdministrationItemPrivate. It then casts every ident to IWelratorStorage. Callers depend on that element type directly. The notification handler iterates the result as IWelratorStorage, and the structure-change service casts persistent accesses to it. I'm switching the element type and the cast to ISimaticStorage and leaving the lookup logic alone. I'm also keeping the method name, so callers only need their loop variable types changed, not a rename.

The Cast is strict. If any ident coming back doesn't implement ISimaticStorage, enumeration throws instead of silently dropping it, so the storage implementations probably still need a look to confirm they implement the new interface. Several other places have to move together: the service that downcasts to the concrete SimaticStorage, the handler's GetInterfaceAccessForMerge, the FLD checks, PreGate, and the editor's force-icon drawing. A test should check that the lookup returns every storage under a node and its children, typed as ISimaticStorage.